The IEC fuse table can't be read from the PMD database. The fuse selector queries the 3NA table, and mapping the rows into fuse elements fails on the enum columns: indicator design, mounting type and operating class. Those columns hold the catalogue texts, such as "Kombikennmelder", "isolierte Grifflaschen" and "gG", not enum member names. Without a readable fuse table, IEC fused device selection cannot offer any fuse. The rows should load with those three columns converted through their PMD definitions, and all other columns should load as they do today.

ReadFusesTable registers PMD type handlers for IndicatorDesign, OperatingClass and MountingType through PmdValueTypeHandler.AddSqlMapperForPmd. It then runs connection.Query<IecFusesTableElement>(selectQuery) and trusts Dapper to send the enum-typed properties through those handlers. The comment above the registration says exactly that. The assumption is wrong. When the target property is an enum and the column is text, Dapper parses the string as a member name itself and never consults a registered handler. A catalogue text like "Kombikennmelder" is not the name of a FuseIndicatorDesign member, so materialising the rows breaks. The handlers are simply bypassed for this path.

I could fix this at the SQL level by translating the texts into names or numbers inside selectQuery. That would duplicate the mapping the PMD definitions already own. Instead I'll keep Dapper for the query, take the rows untyped with the non-generic Query, cast each row to IDictionary<string, object>, and build IecFusesTableElement myself. The three enum properties go through Fuse3NA.IndicatorDesign, MountingType and OperatingClass's ConvertStringToEnumHandler, and the result is cast to the matching enum type. I'll use the null-forgiving operator on those handlers. That assumes each PMD defines one, which probably holds because AddSqlMapperForPmd relies on the same converters, but I still want to check it.

Building by hand means every column is now my job. The dictionary keys are the property names, so the select's aliases must keep matching nameof(IecFusesTableElement.X) exactly. Otherwise the indexer returns null for a missing key. The string columns use ?.ToString() so a DB null becomes null. The numeric columns go through Convert.ToInt32 with CultureInfo.InvariantCulture: SupplyVoltage, RatedCurrent and the two ambient temperatures. SQLite hands integers back as long, so a plain cast would fail. A DB null in a numeric column turns into 0 and does not throw, which I should keep in mind. Whatever a converter returns for an unknown text now decides what an unrecognised row looks like, and I need to check what that is. The sequence stays lazy, and the existing foreach that consumes elements doesn't change, as long as the connection is still open while it iterates. It is, because the using declarations run to the end of the method.

I'll keep the handler registrations. Other code may rely on them, and they are harmless here. Their comment should no longer claim the query depends on them. It should say only that they register the converters, and a new comment at the query should explain why the enum columns are converted by hand. The file needs System.Globalization for the invariant culture.

A test should write a 3NA table with the library's own column keys and real catalogue texts: "Kombikennmelder", "isolierte Grifflaschen", "gG" and "aM". It should include a "#NO_DATA#" curve file name. It should then check that the fuse selector reads these rows and gets the right enum values, integers and strings. The distinction between gG and aM operating classes, and the row with the missing curve file, are the important cases.